The log viewer has three problems. On the reply panel, the four fields Afviklingslinje, Set afviklingslinje, PLCinput 1 and PLCinput 2 show wrong values. They are 16-bit words, so each should show only its own value and not change when the field after it changes. When a different log file is loaded, the viewer still holds the record selected in the previous log, and the panels can draw it against the new file. The viewer should return to its "nothing selected yet" state. Redrawing should also stop using up GDI font handles.

In the reply panel, the status layout draws Afviklingslinje at 63, Set afviklingslinje at 65, PLCinput 1 at 105 and PLCinput 2 at 107 with DrawIntegerRx. These offsets are two bytes apart. Judging by GetInt32Rx(59), which yields one word plus the next shifted by 16, the integer helper probably reads four bytes. That means Afviklingslinje picks up the bytes of Set afviklingslinje, and PLCinput 1 picks up PLCinput 2. The neighbouring MCerror fields and PLC program nummer are already drawn with DrawWordRx, and these four belong with them. Switching them to DrawWordRx is the direct fix. Adding a mask inside the integer helper would hide the layout mistake and break the real 32-bit fields, such as the Akse errors at four-byte spacing.

The second problem is in the load routine. It clears log and listView1 but leaves selectedRecord, selectedIndex and intetValgtEndnu as they were. After switching files, the panels can still paint a record from the old log. The "Ukendt kommando" guard in the transmit paint also stays armed even though the user has not picked anything in the new file. Setting selectedRecord to null, selectedIndex to -1 and intetValgtEndnu back to true puts the viewer in the same state as a fresh start. I still need to check that every paint path handles a null selectedRecord the same way it does before the first selection; it probably already does, since that state exists at startup. The comment on the guard should then say that the text stays off until a record of the loaded log is selected, not until the first selection ever.

Third, each Draw* helper for the transmit panel (DrawFloat in both forms, DrawByte, DrawInt, both DrawWord overloads, DrawBool and the bit-list drawer) uses a Font f that it probably creates itself. None of them releases it, so every repaint leaks GDI objects. I will call f.Dispose() after the last DrawString in each helper, after the loop in the bit-list one. A shared font field would also work, but it changes the helpers' structure more than this fix needs. Disposing at the end keeps each helper self-contained.

There are a few edge cases. A word field whose following bytes are nonzero must still show only its own value. A record that sets just one of a pair must change only that pair's row. Reloading while a selection exists must not show stale data. An empty new log must not show "Ukendt kommando".

Nothing outside this file needs to change for the drawing fixes. The reply field offsets stay the same; only the width read at those four places changes.

The tests should pin down each part. For the reply panel, draw records that set all four words and the bytes after them, and records that set only half. Then compare the 15-pixel rows for those fields pixel by pixel: row 9 (Afviklingslinje), row 10 (Set afviklingslinje), row 18 (PLCinput 1) and row 19 (PLCinput 2). Each row must change only when its own word changes. A similar row comparison on the transmit panel for a Setup record can check that a field that differs shows up, and that its neighbour does not. Loading another file after a selection should leave selectedRecord null and intetValgtEndnu true.